When the saved default currency names no currency in the list, for example "EUR" where only USD and SAR exist, this page shows an error alert and leaves the currency unset. It should fall back to the first currency and save that as the default, just as it already does when no default is saved.

Today GetData sets BtnPkrCUR.Text to Settings.DefCurrency and looks up DefaultCurrency by CurName with FirstOrDefault. It only falls back to _AccTapeList[0] when the saved name is null or empty. A name that matches nothing leaves DefaultCurrency null. The code after that probably dereferences it, so the exception is caught and shown as an error alert, and CurrencyId stays unchanged. A stale or foreign default therefore breaks the page every time it loads, until the user picks a currency. The simplest fix is to widen the existing fallback condition to include DefaultCurrency == null. That reuses the same path, which stores the first currency's name and updates the button text. I would rather not add a second branch or just swallow the null.

I also need to update the summary comment so it no longer describes the alert. A test can set Settings.DefCurrency to "EUR" before this page loads. It should check that no error alert appears and that the first currency ends up being the one used. Other screens handle an unmatched default in their own ways, such as the account tap guards, and those need separate changes.